In the MEP configuration dialog, a family that matches more than one element kind (for example, a pipe family that also fits a valve) should be re-mappable. Choosing another element from that row's element list should update the family's mapping, so exports use the kind the user chose.

This test already sets up two records and checks that Pipe_1 under Water maps to the "给排水_管道" spec and that Box_2 has element ID 0. The row's element column, column 3 of dataGridViewZuConfigure, probably opens a temporary combo, cmb_Temp_Element, from dataGridViewZuConfigure_CellMouseUp. Nothing yet proves that choosing an item in that combo reaches the stored mapping. The dialog should write the choice back for the current row, not only change the cell's text. I still need to check how it does that. If it only edits the text, GetElementIDFromFamily keeps answering with the old value.

The test drives the dialog the way a user would. It makes cell (row 0, column 3) current and calls the private mouse-up handler by reflection with a left-click at that cell. It then picks "阀门" in the combo and asserts that GetElementIDFromFamily("Pipe_1", "Water") is 51. It reaches the dialog's private grid and combo through MetaConfigFormTests.Field, which can now find fields declared on a base class.